Keyboard shortcuts defined in the current (customized) ribbon and those in the source ribbon get mixed up. Reloading the current tree, after an import, after opening a file or after editing a shortcut in the customize-shortcut dialog, leaves the shortcut lookup holding the wrong set of keys. Switching the source pane back to tree view also drops the shortcuts the user assigned in the current ribbon. The current ribbon's shortcuts should be tracked apart from the default ones, and the source view should keep showing them. Switching modes before any current ribbon is loaded must not fail.

Every place that reloads the current tree calls InitializeTreeView with treeViewCurrent directly: after loading source XML, after both customize-shortcut dialog paths, and on import. InitializeTreeView probably records shortcuts into short_cut_dic as it walks the XML. That means building the current tree writes into whatever map short_cut_dic points at, which should be the default map. Stale entries from an earlier load of the current ribbon also probably stay behind. When the source combo box switches back to tree view, only InitializeTreeView on treeViewSource runs, so docSource loses the shortcut attributes that ApplyShortcutsfromCurrentXML would copy over from the current document.

My plan is a small private helper that every current-tree reload goes through. It clears custom_short_cut_dic, points short_cut_dic at it, runs InitializeTreeView on treeViewCurrent, then points short_cut_dic back at default_short_cut_dic and returns the same bool, so the import path can still show its failure message. Swapping the reference keeps InitializeTreeView unchanged. The other choice is to pass the target dictionary as a new parameter, but that would touch every call site, including the source-tree calls, which should keep writing to the default map. Something to look at: if InitializeTreeView throws, short_cut_dic is not restored. A try/finally would be more robust, and I should check whether the method can actually throw. The fields custom_short_cut_dic and default_short_cut_dic, with short_cut_dic starting on the default map, also need to exist, and other readers of short_cut_dic should be checked.

For the mode switch, I call ApplyShortcutsfromCurrentXML right after rebuilding the source tree. That method can run before any current ribbon is loaded, so it returns early when docCurrent is null, before it strips shortcut attributes from docSource. Tests should confirm three things. Reloading the current tree leaves the default map untouched and the custom map holding only the latest shortcuts. A failed import still reports failure. Toggling source mode with no current document does nothing and does not throw.